The series format block in the chart code no longer fits the shared chart record base it derives from, or the sibling blocks it works with. It still uses its own names for the child-record list, the record wrapper helper, the consumed-entry count, the wrapped-record accessor and the read and write entry points. Those names do not line up with what the base class, the gel-frame, shape-property and CRT blocks, and the series chart group now use. Please bring the block in line so it builds and reads and writes series and data-point formatting exactly as it does today.

Right now the series format block parses a run of BIFF8 structures in its constructor and walks them in a fixed order: DataFormat, Begin, the optional Chart3DBarShape, LineFormat, AreaFormat, PieFormat, SerFmt, gel frame, MarkerFormat, AttachedLabel, any ShapeProps streams, an optional CRTMLFRT block, and End. Each simple record is wrapped and appended to a list of child items named `_contexts`, through a helper named `m_ReadRecord`. Composite children such as `ShapeFill`, `ShapePropertiesBlock` and `CrtMlFrtBlock` report how many entries they took through `Consumed`. When reading back into the cache, it reaches the underlying structure through `BiffRecord`. For the gel frame it calls `ReadShapes` and `WriteShapes`.

The trouble is that these names belong to this file alone. The series chart group, which derives from the same `ChartRecordBase`, appends to `base.p_f`. It now calls `ReadChart` and `WriteRecords` on references and on format blocks alike. So the child list on the base is `p_f`, and the read and write entry points are `ReadChart` and `WriteRecords`. The wrapper helper is probably `m_a`, the consumed count on composite blocks is probably `ewq`, and the record accessor is probably `Structure`. The constructor's result field is probably `_c` on the base. I will check each of these against the base class and the sibling block classes before relying on it. The names are unclear, but they are what the shared types expose, and this file has to match them.

I could add local aliases or wrapper properties that keep the old names and forward to the base members. That would leave two names for the same list and the same count, and the next reader would have to work out which one is real. The sibling blocks already speak the base's vocabulary, so the cleaner fix is to use it directly everywhere in this file. That covers the parse path, the cache-filling loop, the write path, and the helpers for data format, bar shape, line, area, pie, series format, marker, attached label and gel frame.

Behaviour must not move. The parse order stays the same. The index still advances by one for each simple record and by the consumed count for composite blocks. A composite block that consumed nothing is still skipped and not added. The comment about reading the next entry before each check still holds, so the structure list must extend past every consumed record before End. On the write side, a null Pattern still yields only DataFormat, Begin and End. The three DataFormat branches keep their XiField, YiField and IssField values, and PieFormat is appended whether or not it explodes. The gel frame is still written before it is appended.

Beyond this file, the series chart group already calls `ReadChart` and `WriteRecords` on format blocks. I still need to look at whether this class's own read and write methods carry those names, or override them from the base. If they are still called `ReadFrom` and `WriteTo`, they need the same treatment, or the group will not compile. I also need to confirm that `ShapeFill` really exposes `ReadChart` and `WriteRecords` and no longer has `ReadShapes` and `WriteShapes`.

A test should round-trip a workbook containing a chart whose series has per-point formats, a gel-frame fill, markers and data labels. It should check that the parsed cache matches, in particular fill, pattern, line and marker colours and the percentage and label flags. It should also check that the written record sequence is byte-for-byte identical to the sequence before the change. Another case should cover a series with no Pattern, to pin down the DataFormat, Begin, End-only output.